The Archicad material keyword parser no longer matches the shared keyword and reflection definitions it relies on. The long-carpet keyword is now named differently, and reflection defaults no longer expose roughness as a plain value. The parser needs to follow these definitions so the plugin builds again. Long-carpet detection and the mirror, metal and clearcoat defaults should behave exactly as they did before.

Right now the parser checks carpet names against `MaterialKeyword.Long`. For mirror, metal and clearcoat materials it reads roughness as `Reflection.Roughness.Roughness`. That second path assumed `Roughness` was a concrete plain settings object. The shared definitions have probably moved on. The long-carpet keyword is now `MaterialKeyword.LongCarpet`, and a reflection's `Roughness` is probably a more general roughness-settings type with `PlainRoughnessSettings` as one variant. I still need to check that in the constants file. I will switch the carpet check to `LongCarpet`, which still selects `LongCarpetStrawSettings`. I will also cast each reflection's `Roughness` to `PlainRoughnessSettings` before reading the value.

I'm using a direct cast rather than a pattern match with a fallback. `MirrorReflection`, `MetalReflection` and the clearcoat default are fixed constants that should hold plain roughness. If that assumption breaks, I want an `InvalidCastException` to make it loud, not a silently wrong roughness. The cost is that any later change to those constants will throw here, so I should confirm in the constants what each one holds. Tests should check three things. A name containing the long-carpet keyword gets the long straw settings. Mirror and metal defaults set the expected metallic and roughness values. The clearcoat path sets `MaterialType.Clearcoat` with the default reflection's values.